The gear and item enums now spell some members in upper case, such as the gear category and the glove type. The clan donation panel still uses the old spellings, so it no longer compiles. The panel should build again and keep listing gloves and bracelets from the gear inventory.

The donation panel builds its list in two steps. It asks MaldivesInventory for every item in the gear category and sorts them with GameItemManager.SortGlove. It then looks up each item's GearItemData by serial number and keeps only the gloves and bracelets. Both steps use enum members by name: GameItemCategory.Gear and GearItemType.Glove. Those members now appear to be GEAR and GLOVE, since the other panels and GameItemManager are switching to those spellings. So this file is probably one of the call sites that stops compiling.

The fix is a rename only, not a change in behaviour. I'll switch the category and glove references to the new spellings and leave the filter logic as it is. Bracelet does not appear in the other code I'm moving in step with, so I still need to check that the enum itself still defines it that way. PremiumGearType goes the other direction elsewhere, so I won't assume everything becomes upper case. The check is simply that the project compiles and the donation list still shows only gloves and bracelets.